The method that removes a summary from a billing sheet finds its cache entry with a long hand-written loop and flag variable. That makes a simple lookup hard to read. I want it shorter and clearer, with removal behaving exactly as it does now.

Today `RemoveSummary` takes the summary out of `SummarizedSheets`. It then walks the pairs in `_summaryCache`, records the key of the first pair whose value equals the summary, and breaks. If it found a key, it removes that entry. Last, it calls `UpdateAmountTotals`. The logic is right but wordy, so I'll collapse the search into a single LINQ `FirstOrDefault` over the cache and read `.Key` from the result. That needs a `System.Linq` import.

The edge case is a summary that isn't in the cache. `_summaryCache` is probably a dictionary with string keys. If so, `FirstOrDefault` returns a default pair whose `Key` is null, so the existing null check still skips the removal. I'll keep the same `==` comparison so matching doesn't change. A test should cover removing a cached summary, which clears its entry and updates the totals, and removing an uncached one, which leaves the cache alone without throwing.